In RegistryDumper.Dump, the local holding the opened LocalMachine base key is named Hkcu. It reads as HKEY_CURRENT_USER and misleads anyone tracing which hive the dump reads. The name should say what the key actually is, and it should follow the usual camelCase local naming.

Dump opens the 64-bit view of RegistryHive.LocalMachine and stores it in a local called Hkcu. It then opens keyName beneath it and hands the subkey to CollectResult. The doc comment says keyName carries no root key, so the root is implied entirely by that base-key variable. That is the one place a reader learns which hive is read, and the name points to the current-user hive instead. It is also PascalCase, which is unusual for a local. I'll rename it to hklm so it matches the hive and the casing convention. Nothing else in the method changes: the same view, the same OpenSubKey call and the same using disposal.

This is a pure rename, so behaviour is unchanged. The variable is local, so no callers are affected. The sibling renames elsewhere (sv to key, initEnv to adkDirectory) have the same aim of names that describe what they hold. A test only needs to confirm that Dump still returns the same output for a known HKLM key.